Sales integration still has gaps that purchases and transfers are meant to cover too. A paid invoice with no settlement gets no treasury document. A settlement that the sale generates is not located, so it is not posted. Mapped fields only carry text, so numeric and yes/no fields such as the financial discount, cash-basis VAT and line commission are lost. Serial-numbered items also drop the lot given on their serial rows, and that lot is never created. All of these should land in the ERP document exactly as the app sent them.

The treasury routine, pDocTesourariaTrans, is built around a settlement. It copies date, entity type, entity, branch, currency, totals and origin id straight from mDocLiq. When a sale is paid in the app and no settlement exists, mDocLiq is null, so nothing can be posted from the sale alone. The date logic has a related quirk. With a settlement it parses RCCDTA, and with a sale it then overrides that with DCCDTA. A sale header probably carries no RCCDTA, so the first parse should be skipped whenever a sale is present.

I'll keep one routine and let the sale stand in for the settlement wherever mDocLiq is null. Date, entity, branch, currency, TotalDebito and ValorMovimento then come from DocVenda. IdDocOrigem stays empty unless the category-3 rule replaces it with the sale id. A separate sales-only routine would duplicate the line and payment handling for no gain. ModuloOrigem already depends only on the header category. That means a non-category-3 invoice with no settlement posts as "M" with an empty origin id, and the test should assert exactly that. In the conta corrente note, the number should be followed by the settlement's own series, not the treasury default series. The existing expectation moves from "5/2024" to "5/A".

On the sales side, the caller must invoke treasury posting when the sale carries payments but no settlement. When the sale's type generates a settlement, it must look that settlement up by the settlement's own document type, not the sale's. In the test that type is RE, declared in TabVendas through DocumentoLiqAGerar, and the settlement id must end up as IdDocOrigem. I still need to check how the sales integration finds that document today and whether it reads the configured type.

Field mapping currently seems to only assign strings, which suits CDUs and Descricao. DescFinanceiro is a double, TrataIvaCaixa is a boolean sent as "1", and Comissao on the line is a double. The setter has to convert the text to the target property's type. An empty value, as in "DCLCOM=", must leave the field at its default rather than fail. The empty CDU_Caixas case must still keep "" as it does now. I'll check the decimal separator so "2.5" does not parse as 25. Purchases need the same treatment for TrataIvaCaixa and VariavelA.

For serial-numbered items, the DCT rows carry DCTLOT alongside DCTNSR. Today only the serial numbers are read. With CFGCriaLoteDoc on and CFGLoteAsSerialNumber off, the line should take the lot from its serial rows, and the lot should exist in ArtigosLotes afterwards. Sales, purchases and transfers should share this behaviour. The purchase case must also keep the next line free of the previous line's serials.

The tests should pin down several things. One is a sale with mapped header and line fields of mixed types, checked together with the tuple. Another is a serial item whose line gets lot L1 and serial NS1, with the lot created. For treasury there are two cases. An FA with payments and no settlement should post with module "M", an empty origin and 176. A VD whose generated RE settlement is found should post with LIQ1 as origin. At the routine level, a category-3 sale posted with and without a transfer should give the same entity, total, origin, account and debit.